Several features of the game have no automated coverage in the job test suite. These are the garage car choice and whether it survives a restart, the two screenshot keys and the image sizes they produce, HUD elements that hide or destroy themselves after a delay, and the switching of menu and race music. A regression in any of them today would go unnoticed. I want end-to-end tests for each that drive the game through the usual scripted commands. Each test should check the visible result and the saved state, so these behaviours stay fixed as the code changes.

The existing tests in JobTests drive the game through helpers such as ToMenu, ToRace, Run with scripted commands, Get, Obj, Active and Place. They then assert on UI state and on Core.saveData. What they never touch is the garage, screenshots, delayed auto-hide, or music. I want each of those covered with the same helpers. This is purely test work, and I don't plan to change any game code for it.

For the garage I open it with "send OpenGarage", wait three frames, and click Body1. Body1's checkbox should be checked. Body0 should be neither checked nor active, and the saved car should have CarIndex 1 and MaxSpeed 80 + 100. The speed bar probably refreshes a frame later, so I run one more frame before expecting a slider value of 0.8. Color1Line1 should be blue. Hovering Base1 should show PopUpStats with a YSize of 2 and StatsBar1 at 0.2, and leaving should hide it again. The important part is persistence. I call Program.Start(Folder) and go back through the menu into the garage. The test then checks that Body1 is still the active, checked button and that CarIndex is still 1.

For screenshots I create a screenshots folder under Folder before entering a race. Pressing P and then O should each leave exactly two PNG files. That count is my expectation of what each key writes. I decode the width and height from the IHDR header: bytes 16 to 19 give the width and bytes 20 to 23 the height, as big-endian integers. That way I don't need an image library. P should give 1280×720 and O should give 5000×2200. Each file is deleted after it is checked, so the count on the second key isn't thrown off by the first.

The auto-hide test has two sides. In a championship start, StartNum3 is active after 60 frames and inactive 50 frames later, but the object must still exist, so it was disabled rather than destroyed. For the destroy path I set bDestroy on OutOfTrackBar's AutoDisable instead of looking for a level that sets it. Then I let the race run and place the player at 0,0, which is presumably off track, so the bar appears. It should still exist after 190 frames and be gone after 20 more. That window pins down the timing bound from both sides, not just "eventually".

For music I read the AudioSource on "UI". It starts on MenuMusic. Each time I start a single race, it should be silent after 3 frames and playing after 5 more. The track should follow the cycle RaceMusic1, RaceMusic2, RaceMusic3 and then back to RaceMusic1, and returning to the main menu should restore MenuMusic. The fourth iteration is what shows the cycle wraps around rather than stopping or repeating the last track. I also finish one race quickly with F1 and F4 held and Alpha1 pressed. Once WinStats is shown, the volume should be 0.25, which covers the ducking on the results screen.

The frame counts are the fragile edge. They are chosen to sit clearly on one side of each transition, but if a timing constant in the game changes, these tests are meant to fail. Test ordering and names follow the existing J-numbered scheme.